The item view holder has a private method misspelled as "setMemebers", and the comment in the constructor repeats the typo. It should be spelled correctly, so the code reads cleanly and a search for "members" finds it. Behaviour must not change.

In the constructor, the holder registers controls with addControls, then calls setFonts and setMemebers. A comment there explains that the order matters because both of those methods look views up through _controlManager. setMemebers fills in properties such as CellIcon and TimeStamp from the registered views. The only problem is the spelling. The method is private, so fixing the name is a local rename: the declaration, the call in the constructor, and the comment that names it. I keep the call order exactly as it is, because the ordering comment still applies.

No other files change along with this one, but I still need to check whether the same misspelling appears elsewhere, for example in similar holders. A rename in place is better than adding a correctly named method next to the old one, because nothing outside the class can call a private method. Behaviour stays the same, so there is nothing new for a test to pin down. A build, plus an existing test that binds an item, is enough to confirm that CellIcon and TimeStamp are still set.